The live invoice total for a card account converts to decimal an expression that is already decimal. The redundant cast clutters the query and probably draws an analyzer or IDE warning. The code should be simpler, and the computed sum must stay exactly the same.

In SumFaturaLiveAsync, the sum of MovimentacaoValor for the owner's non-deleted movements on the account is built from the FaturaRules filters. It is taken as decimal? through SumAsync and coalesced with 0m. The whole awaited expression is then wrapped in parentheses and cast to decimal. That outer cast does nothing. Await binds tighter than the null-coalescing operator, so the await applies to the SumAsync result, and a decimal? coalesced with 0m already gives a plain decimal. I can drop the cast and its parentheses and keep the inner (decimal?) projection. That projection is what makes an empty set come back as null and therefore 0m rather than fail, so it has to stay.

The type of rawSum and the later arithmetic with the virtual fixed expenses do not change. Nothing is translated differently to SQL, because only client-side code after the await changes. A test should check that an account with no matching movements in the invoice period yields 0. It should also check that a period with movements returns their exact sum, with and without includeVirtuals. Other spots with the same cast pattern are probably worth a look.